The beauty street test checks only that a short leftward drag moves the camera. It never checks that a tapped contestant box lines up with that contestant's pet, or that holding a drag toward the left edge stops at the first platform instead of scrolling past it. Those two behaviours are what players see and touch, and nothing guards them today. The test should confirm that Bea's tapped slot sits where her pet stands, and that a held drag to the far left comes to rest and stays put.

The test currently taps Bea's slot and checks that the info panel opens with her number and name. It then drags 200 pixels left from the screen centre, waits five frames, releases, and asserts the camera x went down. Nothing relates the tapped collider to the pet object under `tfBeautyPets`. Nothing exercises the left boundary either, so an off-by-one in slot placement or a camera that scrolls past the first platform would still pass.

For placement I take the slot's collider bounds and form a point at the centre in x and z and at `min.y`, which is the floor of the box. I require that point to be within 1 unit of the pet found as "_" + beaNo. I allow a tolerance because the pet's pivot probably sits at its feet but not exactly on the bound. For the limit I move the finger to x = 0 at the centre's height and keep it held, with no release between. I first assert the camera moved left. I then wait with `GameRun.Until` for `m_BeautyFG.CanHeadLeft` to go false, record x, run five more frames, and assert x is unchanged. That pins both that the limit is reached and that the camera stops there rather than jittering or drifting.

Only after that do I raise the finger-up at the same position. Because the scroll may have changed which slots are shown, I re-fetch `info` through `Find(cidNo)` before the vote-click checks that follow. Otherwise they might act on a stale panel.